The spidertron walker loses its legs and body parts to saw blades and other environmental hazards, which breaks the encounter because the boss is meant to be a tough armored enemy. Its armor should be immune to environmental damage, while player attacks and the crystal weak point still work.

Right now the walker-building code creates body parts through the part helper, giving each leg a volume with a LeftLeg or RightLeg MechBodyPartType. It then wires an ExplodeWhenCut onto the crystal, and that crystal is the intended way to kill it. Nothing changes the defaults on the MechBodyPart components, so they probably keep whatever CanBeDamagedByEnvironment defaults to. When the spidertron walks through saw blades, it gets cut apart.

Rather than passing a flag through the part helper or changing each call, I'll walk the whole hierarchy with GetComponentsInChildren<MechBodyPart>(true) once every part exists, and set CanBeDamagedByEnvironment to false. Passing true covers inactive children too. I do this before the ExplodeWhenCut setup and leave that setup as it is. Whether the crystal itself has a MechBodyPart that this sweep catches, and whether a player cutting the crystal counts as environment damage, still needs a look. A test should run the walker through a saw blade and confirm it takes no damage, then check that cutting the crystal still explodes it.